The power-up popup script still refers to screens through the old Enums.GUI values (POWERUP, MATCH). These no longer match the identifiers the GUI manager uses for its screens. It should close, look up and destroy the right screens again, the same way the other popup and profile scripts now do.

PopupPowerupScript calls CurGUIManager.CloseGUI, GetGUI and DestroyGUI with Enums.GUI.POWERUP and Enums.GUI.MATCH. The other GUI scripts now pass an int cast from GUIManager.GUIType, and so does SelectFriendScript, which used to use GUIManager.Screens. So GUIManager.GUIType is becoming the single way to identify screens. If this script keeps using the old enum, it probably either fails to compile once Enums.GUI goes away or points at the wrong slot. That would leave the popup open, or fail to find the in-game panel and leave its MatchManager stuck with WaitPopup true and the answer button disabled. I'm mapping POWERUP to Popup_PowerUp and MATCH to InGame. InGame is also what SelectFriendScript now uses for the match screen it opens, so MATCH → InGame matches that usage.

I'll apply the same explicit (int) cast the other scripts use, rather than adding an overload, to keep the GUIManager API unchanged. The null check on matchPanel stays as it is. I still need to check whether any remaining Enums.GUI users elsewhere depend on the old values. A test should open the power-up popup during a match and close it. After closing, the popup should be destroyed, WaitPopup should be false, and the answer buttons should be enabled again.